The end-to-end status report test checks only the device's status and job results. It never confirms that writing the JSON dump, which is on by default, leaves the outgoing report as it was built. A report changed on its way to the cloud could go unnoticed. The test should catch that, starting with the empty `ServiceInfo.UserCode`.

Right now the test waits for the cloud to receive the "statuses_event-200" report and passes its value straight into `Device(...)`. Only the device part stays in scope, so nothing can be asserted about the rest of the report. I'll keep the received report in a local variable, still take the device from it as before, and add a check on a field outside the device part. `ServiceInfo.UserCode` is built as an empty string, so it is a clear marker: if the dump step rewrites or fills in fields, the cloud would see something other than "".

Casting the token to string and comparing with "" covers two cases. A missing field becomes null, and a filled-in field becomes non-empty, so either one fails. The dump path itself probably still needs a look, to confirm it works on a copy or only serialises the report. The rest of the assertions, on `AgentON` and the `JobEnd` result, stay unchanged.